In the okm enemy's attack-direction logic, the local variable that holds the enemy's X position is named `posR`. That name suggests a right edge or a right-side value, so the ±4 turn limits are easy to misread. Only the name should change. The enemy's turning behaviour must stay exactly the same.

SetAtkDirec reads whether the player is to the left through seObjPLSeek.CheckPLLeft() and stores transform.position.x in a local named posR. If the player is on the left while the enemy faces right, it calls objData.SetTurn() only when posR >= -4. If the player is on the right while the enemy faces left, it turns only when posR <= 4. The comment above says the point is to keep the enemy from leaping off an edge. A reader seeing posR would likely expect some right-bound value, but it is just the transform's X position, and the same value is compared against both the left limit and the right limit. Calling it posX matches what it holds.

This is a pure local rename. The comparisons, the -4 and 4 bounds and the turn calls stay exactly as they are. I also considered turning the limits into named constants, but that goes beyond a naming fix, so I'm leaving them alone. Nothing outside the method refers to this local. A test could confirm that turning still happens at exactly -4 and 4 and not past them, though behaviour is unchanged.